Two startup and docs problems need fixing. When database migration throws after the host has started, the failure goes unlogged and may disturb the running host; it should be logged while the app keeps serving. Also, the Swagger UI does not attach the entered token to calls, so authenticated endpoints cannot be tried from the docs.

Migration is registered on ApplicationStarted as an async lambda that awaits Task.Run around InitDb and MarkDatabaseInitialized. Nothing catches an exception there. Because the callback is async void, a throw probably escapes as an unobserved error instead of being logged. I wrap the await in a try/catch that logs through the existing logger and otherwise lets the host run. IAppInitializationState stays uninitialized, since MarkDatabaseInitialized is never reached. On the docs side, the "OAuth2" scheme is only a definition. Swagger UI sends the token only when a security requirement exists, so I add a global requirement that references that scheme.

For tests, I extend the swagger test to assert that the "OAuth2" entry appears in the document's security list. I also start a separate HostFixture whose Sqlite connection string points inside a temp file used as a folder, so the migration fails. That host must still serve swagger.json and report IsDatabaseInitialized as false. The environment variable has to be cleared right after creating the client so it does not leak into other tests. I wait briefly because the failure happens asynchronously.